The service host leaks resources when it talks to the security token service. Each time a bearer token is requested, a new HttpClient is created and neither it nor the HTTP response it returns is ever released. Over the life of a long-running service this can pile up connections and handles. The token fetch should free everything it opens once it finishes or fails. Its behaviour, logging and returned token must stay exactly as they are now.

The token method builds a form of credentials and scopes. It creates an HttpClient with a one-hour timeout, sets ServicePointManager to Expect100Continue and Tls12, and posts to stsEndpoint. It then deserializes the body into a JsonObject, takes access_token, converts expires_in, and logs the status code. The client and the HttpResponseMessage are never disposed. The underlying connection and response stream therefore stay open until finalization. That is the likely cause of the resource growth.

A shared static client would give better socket reuse, but it changes the lifetime model, and the one-hour per-instance timeout makes that awkward. I'm keeping the local client and wrapping both it and the response in using blocks. Everything that reads the response, including the StatusCode in the log line, has to move inside the response scope. The catch around the body still handles failures. A missing access_token key or a parse error should now throw with both objects disposed, and the exception still reaches the catch. The FormUrlEncodedContent is not wrapped, so it is probably left to the request as it is now. The package download code and the SqlCommand that reads the school identifier have the same undisposed pattern and need the same treatment. A test should confirm that a successful STS reply still yields the same token and log line, and that a failed or malformed reply still ends up in the catch.